The Issues window has no way to capture a runtime diagnostic trace. Starting a trace and saving it exists on the shell model, but someone looking at a problem in the Issues window cannot start one, save one, or see where things stand. A trace has to be started, the problem reproduced, and the trace saved from the same place the problem is being examined. The window should offer a start action while no trace is running and a save action while one is. It should also show a readable, localizable status: idle guidance, running, unavailable, the saved path, or a save failure.

Right now the Issues window has three recovery buttons: restart input, recheck, and exit anyway. RefreshRecoveryActions toggles their visibility from model state and from the owning StudioWindow's lifetime. The model already has StartRuntimeTrace, SaveRuntimeTrace and RuntimeTraceEnabled, but nothing in this window calls them. The status the model produces, RuntimeTraceStatus, is a hard-coded English string with no localization key. That status is also empty until something happens, so the window has no good guidance text to show before the first action.

I'll add two more buttons through the existing action helper, keys Issues.Trace.Start and Issues.Trace.Save, with automation ids IssuesStartTrace and IssuesSaveTrace. Each one just calls the model method. Using the same helper keeps styling, localization and automation consistent with the other recovery buttons. Visibility is driven from RuntimeTraceEnabled: start shows when no trace is running, and save shows only while one is. That makes sense because saving with no trace running has nothing useful to write.

For the status, I'm adding a wrapping TextBlock to the footer below the actions, with automation id IssuesTraceStatus. Its text comes from a new model property, RuntimeTraceDisplay. On the model side, every outcome becomes an IssueCopy with its own key: Idle, Running, Unavailable, Saved (which carries the path), and SaveFailed. RuntimeTraceStatus stays assigned from the canonical text, so anything that already reads that string keeps working. The display object is what gets localized. The idle copy is the default, so the window has guidance text before any click. I'm not binding the TextBlock to RuntimeTraceStatus, because that would keep the text English-only.

The early-return guard in RefreshRecoveryActions has to include the two new buttons. Otherwise a refresh before construction finishes would dereference null. It probably matters that the refresh runs after the model's Notify, so the buttons swap once a trace starts; I should confirm that wiring. Tests should pin down three things. First, start is visible and save is collapsed initially, and they swap after StartRuntimeTrace. Second, the status text follows the model's display for the running, saved and failed cases, including the path in the saved case. Third, the composition without RuntimeDiagnostics, where the status shows the unavailable copy and RuntimeTraceEnabled stays false, so the start button stays visible.